Popups created under the UI root, rather than inside a unit's object tree, have no unit above them. As a result, their child views cannot route calls to any unit and fail. Such popups should fall back to the scene's unit so they work the same as views nested inside a unit.

The parentUnit property in AttachUnitChildBehaviour caches its lookup. On first access it calls GetComponentInParent<AttachUnitBehaviour>() and returns whatever it finds. For a popup instantiated under the UI root, no ancestor carries an AttachUnitBehaviour, so the property returns null and every call the view routes through the unit breaks. The parent search is still the right first choice, because a view that really sits inside a unit should keep talking to that unit. So I'm adding a second step that runs only when the parent search comes back null.

The fallback is FindObjectOfType<AttachUnitBehaviour>(), which picks up the scene's unit. It only makes sense if there is exactly one such unit per scene. If there are several, the pick is arbitrary, which is probably acceptable given the assumption, but I still need to check whether any scene hosts more than one. If there is none, the property still returns null, same as now. A test should show that a nested view keeps its ancestor unit, and that a popup under the UI root resolves to the scene's unit.